In the mod download progress code, the current downloaded megabytes are copied into a redundant local, `doneMb1`, and that copy is used wherever the value is needed. The extra name makes the code harder to read. Remove it so the code reads cleanly, with the displayed progress and status text unchanged.

Right now, while a Steam UGC item is downloading, the code works out `doneMb` from `_steamUgcDownloadStatus.DownloadedBytes` and then copies it into `doneMb1`. After that only the copy is used: to compute `progress` as `doneMb1 / totalMb * 100`, as the first argument to `ModDownloadingStatus`, and as an argument to `string.Format` with `Strings.PBUpdatingName`. The copy adds nothing, since `doneMb` is never changed after it is taken. It looks like a leftover, probably from an earlier closure or refactoring step, and it suggests there is a reason for two names when there isn't one.

I'll drop `doneMb1` and use `doneMb` everywhere the copy was used. The `progress` calculation, the `ModDownloadingStatus` arguments and the format arguments all keep the same order and values, so behaviour stays identical, including the `DownloadedBytes > 0` fallback branch that I'm not touching. Nothing else in the file needs to change. No new test is needed; any existing check on the status values and the formatted text should pass unchanged.